Two allot (stock transfer) actions check whether the destination warehouse is disabled, but they look it up in the list of out-warehouses. A valid in-warehouse that is missing from that list can block the action with a spurious warning. A disabled in-warehouse can also be judged by the wrong record. The disabled-destination check should use the in-warehouse data so transfers are validated correctly.

In both allot handlers, the model's OutWarehouseCode is looked up in OutWarehouseList, which is fine. The model's InWarehouseCode is looked up there too, and then Single() is called and WarehouseState is checked against 0. If the in-warehouse code is absent from OutWarehouseList, or appears more than once, Single() throws. The surrounding handler catches that and shows it as a warning, so the user sees an error unrelated to the real state. If the code is present, the state comes from the out-side list's entry, which may not match what InWarehouseList holds. The fix is to query InWarehouseList for the in-warehouse check in both places, keeping Single() and the existing messages as they are. The comment above the first check also needs rewording, since it currently says both lookups use OutWarehouseList.

I'm keeping Single(), so a code that is missing or duplicated in its list still throws and is still surfaced as a warning; that behaviour stays as it is. I should probably check how InWarehouseList is populated, so that it actually holds every code a model can reference. A test should allot between an out-warehouse and an enabled in-warehouse that appears only in InWarehouseList, and expect no warning. It should also confirm that a disabled in-warehouse still triggers "入库仓库被禁用！".